The multileader and conductor-matching code in the plugin is hard to read. Locals carry misspelled or misleading names: numbbber, namme and lengthh; funPrecision, which actually holds a decimal-place count; and leaders, which collects length text. One comment points readers at "Lines 267 and 268", and those numbers no longer match the code it describes. A few sibling files have the same kind of problem. The cleanup should make the names say what the values are and make the comments describe the code without fixed line numbers. Leader text, coordinates and matching results must stay exactly as they are today.

In the multileader command, the code reads `preferences.CoordsNumberOfDecimalPlaces` into a local called `funPrecision` and formats structure coordinates with `F{funPrecision}`. For conductors it builds a label from a number prefix, a multiplier and the name, then adds optional length text. The locals there are `numbbber`, `namme`, `lengthh` and `leaders`. The last one is the worst, because it never holds leaders. It holds "L=… m" and the plan-length part that `MLeaderShowConductorLength` and `MLeaderShowPlanLength` switch on. The semicolon and endLine checks both test `leaders`, and the final interpolation uses it, so the misleading name spreads through the whole block.

Separately, in the match-properties code, a comment explains that Number and HeadingUserValue are blanked first. It then says "Lines 267 and 268" restore the target's own values when the target is already a conductor. Those lines now sit around line 292, so the numbers are wrong, and they will go wrong again after any edit. That is the real cause of the stale comment: it refers by position instead of by structure.

I'll rename only, with no restructuring. The new names are `decimalPlaces`, `numberPrefix`, `conductorName`, `conductorLength` and `lengths`. The comment will point to the conductor branch that follows instead of naming line numbers. I could extract the label building into a helper, since the structure lends itself to one. I'd rather not do it here. This pass has to leave behaviour untouched, and a pure rename is easy to verify by eye. I also won't just delete the comment, because the blank-then-restore order is subtle. Someone reading it needs to know the restore happens further down.

The neighbouring files get the same treatment. In the table export, `itemFcss` becomes `lengthText`. In the palette setup, a local named `Guid` shadows the `Guid` type it is passed to, which is confusing; it becomes `paletteId`. The GUID string itself stays the same, because the comment there says that changing it loses the saved dock layout. The `Acaop` alias becomes `AcadApp` everywhere it is used in that file. In the crossing drawing, `cLcrossedObjectPoint` is really the second pole's point, so the pair becomes `cLpole1Point`/`cLpole2Point`. In the crossing-profile block, `wire2_z` is actually pole 2's ground height relative to pole 1. It becomes `pole2GroundZ`, and the comments that mention it must be updated too, or they will name a variable that no longer exists. I still need to grep for any other references to the old names across the project.

The edge cases are all behaviour that must survive the renames unchanged. A Number of "0", empty or whitespace gives no prefix; any other value gets "; " after it. The multiplier prefix appears only when Multiplier is greater than 1. The plan length gets a "; " separator only when the conductor length text is already there. The newline between the name and the lengths appears only when the length text is not whitespace. Coordinates keep the swapped Y/X print order and the `F{n}` format driven by the preference.

A test should pin down the conductor leader text for several combinations. With number "12", multiplier 3, and both length options on, the text should be "12; 3хName", a newline, then the conductor length and the Lplan part separated by "; ". With number "0", multiplier 1, and both options off, the result should be just the name with no trailing newline. A second check should format a structure coordinate such as 1234.5 with two decimal places and expect "1234.50". For matching, a non-conductor target with CopyNumber off should end up with an empty Number.